The shop's test coverage stops at daily rewards and the turk-only "watch a video instead of gems" popup. Several player-facing paths are unpinned: real-money purchases, single-use bundles, gem exchanges with too few gems, and the daily cap on rewarded videos. Bundles sold for real money also need to behave like other paid packs in the bundles view. Clicking one should go to the store, grant its contents once, close the shop and then disappear. Each of these flows should be fixed in place with an end-to-end test so that regressions in money, gems or ads show up.

Today the test helper that opens the "buy what is missing" popup always taps the stone with 30 money. It is an instance method. Its comment describes it only as the turk-connection case where a rewarded video replaces the 2 gems. For the rewarded-video limit I need the same popup opened a second time from a different obstacle, so that the second one reflects the updated count. I will give the helper an obstacle name and a money amount, defaulting to the stone and 30 so existing callers are unchanged. A tree with 10 money is also 10 short. I will make the helper static like the other helpers and reword the comment to cover both the gems and the video variant.

In the bundles view, the switch on the pack type handles `StorePack.Type.purchase` by going through the purchase flow. The comment there says the store closes after success except in the App Store build. A bundle typed `iap` has no case of its own, so clicking one probably does nothing useful. It should take exactly the purchase path, so I will let `iap` fall into that case rather than duplicating the branch. Duplicating it would invite the two to drift apart, including on the store-closing rule.

The purchase test needs a few small helpers: one that taps "shop", switches to a tab on `NewPurchaseScreen` and returns the item renderers of a given type, and one that checks whether a localized alert text is showing. The first assertion is that a gems-priced pack such as "coinsSmall" is not treated as a real-money purchase. Then a paid "gemsLarge" has to add 250 gems plus its 0.2 bonus, report "OnPurchase" with its key and a non-empty purchase token, and leave no screens on the `Navigator`. An unpaid attempt right after must change nothing, because a payment applies only to its own request. The bundle is clicked through its renderer's parent. Unpaid, money stays put. Paid, money rises by 500, gems by a further 30, and afterwards no bundle renderer is active on that tab.

The not-enough-gems test sets the player to level 5 with 4 gems and clicks the first exchange item. The expected result is no `ExchangePopup`, the "not_enough_resource" alert visible, and gems and money unchanged. Then, with 1 gem, accepting the buy-missing-money popup should open the shop with no popups left open. Gems and money must be untouched, and neither "OnUpgrade" nor "OnExchange" should be sent. The edge I care about is that a refusal never half-applies.

For rewarded videos on the turk connection, counts from an earlier date must not carry over. With an old date and 3 recorded views, `CanShowRewardVideoAd(2)` should be true and `CanShowRewardVideoAd(3)` false, since a video is not offered for more gems than it replaces. With today's date and 2 views, watching from the stone popup should raise the count to 3. The tree popup should then hide its video button, and `CanWatchAnyMoreRewardVideosToday` should report false.

Together these tests pin the observable contract: what each flow grants, what it reports to the server, which screens close and what stays unchanged on refusal. They avoid asserting how the store integration works internally.